Many test comments and class summaries in the Gutachter code carry short labels such as "M22, M23:", "(M68)" or "(M16–M20, M72–M74, M76–M94)". Someone reading the code on its own cannot tell what these labels refer to, and they clutter text that already says plainly what each test or workspace does. Remove these labels from the comments and summaries, in the tests and in the workspace classes, so each comment reads on its own. Keep the wording intact and fix the grammar where a label used to open a sentence. No behaviour should change.

At present, nearly every test in AktenUndAdressenTests opens its explanatory comment with one or more labels, such as "M22, M23:", "M23 error path:" or "M69, M32:". The class summary also lists a range, "(M15, M22–M33, M68–M71)". The same pattern runs through EinstellungenTests, RechnungUndAkteTests and the doc comments of workspaces like "Gerichtsadressen bearbeiten", "Globale Adressdatenbank" and "Adressdaten anzeigen". The prose after each label already names the menu entry, dialog or table involved, such as DlgAdresseUebernehmen, AdressenGlobal or "Akte kopieren". So the labels add nothing a reader can use. They only point to a numbering that the code itself does not explain.

I could keep the labels and add a legend somewhere. But that creates a second place to maintain, and it would drift the first time a test is renamed or split. The comments are already precise about behaviour, so the cleaner route is to drop the labels and let the text speak for itself. Test method names such as CopiedCaseGetsANewNumberThatIsNotTakenYet already carry the identity a label might have given.

This is a text-only edit, but it needs some care. Where a comment began with a label followed by a colon, the next word becomes the start of the sentence and should be capitalised. For example, "M25: an insurance case…" becomes "An insurance case…", and "M23 error path:" becomes "Error path:". Where a label stood in the middle of a comment, as in the first court-case test, I remove only the label and keep the surrounding sentence as it is. Where the label was a parenthetical in a summary, as in "(M70)" after a workspace name, I also remove the space before it, so the colon follows the quoted name directly. Some labels are joined with another reference, for example "(M57–M64)" in the RechnungUndAkteTests summary next to "(005)". I take out only the M-ranges. The "(005)" is a different kind of reference tied to the main program's case numbers, so I leave it alone. Lists like "M24, M38:" and "M73, M74:" go as a whole, together with their trailing colon.

The change spans several files: this test class, EinstellungenTests, RechnungUndAkteTests, and the German doc comments of the address workspaces, including MandantenAdressDatenVerwaltung. That class has an inline "(M32)" after DlgAdressenAnlegen, which goes too. Other files likely carry the same labels as well. Once I am done, a search for the pattern in comments across the project should come back empty. Any hit that remains probably needs the same treatment.

Nothing executable changes. No method names, attributes, string literals or Fact/InlineData entries are touched. Values quoted in comments, such as the parameter numbers 2121, 2077 and 2207 and the file path Feststellungen\ZusatzAktendaten.xlsx, must stay exactly as they are, because they describe real behaviour rather than labels. I need to make sure I do not catch these in the cleanup.

No new test is needed, since behaviour does not move. The existing suite should still build and pass unchanged, which confirms that only comments were edited. The real check is the repository-wide search for the old labels. It should find nothing in these classes, while the numeric parameters and the "(005)" reference are still present.